The members of the party-type enum (TipoAnagrafica) are named inconsistently. This listini code compares against English names (Supplier, Customer), while other modules use plural Italian names (Clienti, Fornitori). We want one consistent naming everywhere, with no change in behaviour, so the code reads uniformly and stays easy to maintain.

Here, the header-selection code checks Entity.TipoAnagrafica in two separate ifs. For a supplier it adds a TextItem "Fornitore: {0}" with anagrafica.RagioneSociale. For a customer it adds "Cliente: {0}". Any other type adds nothing. The logic is fine; only the member names are out of line with the rest of the project. Since the enum is being settled on singular Italian names (Cliente, Fornitore, Nessuno, Lead, Agente, Vettore), I only need to point these two comparisons at Fornitore and Cliente. The labels and the fall-through for other types stay as they are.

Every other reference to the old names has to move in step: the card-view switches, the mail filters, the date filters and the lookup that sets TipoAnagrafica from the item flags. I still need to check whether any stored or serialized values depend on member names rather than numeric values. A test should confirm that a supplier yields the "Fornitore:" line, a customer yields the "Cliente:" line, and another type such as Nessuno yields no line.